The static field that carries the chosen egg tier into the egg-hatch screen is named `value`, and the shop passes it from a field called `value2`. Neither name says what it holds, and the shop already has a separate `value` field. The names should state that this is the egg id/tier. Behaviour must not change.

Today `BuyEgg` exposes `internal static int value`, which `ShowPoki` prints and then switches on to pick yellow/blue/legend odds for tiers 0 through 4. `ItemShop` fills it from its private `value2`, which it parses from the egg element's "id" attribute when the parent is "Egg". It then opens the egg panel. `ItemShop` also has its own `value`, parsed from the "value" attribute. So "value" means two different things across the two classes, and "value2" is unclear. Readers of the odds switch cannot tell that it keys on the egg id. I rename both to `eggId` and update the doc comment that refers to the tier. A wrapper property or a method parameter would read better, but the static hand-off before `SetActive(true)` is how the panel gets its input. Keeping that flow keeps the change a pure rename.

Every reference has to move together: the declaration, `print`, the `switch`, the assignment in `ItemShop`, and the parse site. Any other writer of `BuyEgg.value` elsewhere in the project still needs a search. No logic changes, so a test only has to confirm that buying an egg with a given id still draws with that tier's odds.